The shared library has retired its old CNI-prefixed helper names. The stack-trace logger, the admin holder of the main page control and the list helper are now reached under new names. The jump-to-field window that lists a record page's fields still refers to the old names, so it no longer builds against the current library, and it holds up the rest of the UI project. It should compile against the current library and behave exactly as before. That means opening, reusing and restoring the one shared window, filling the field list, and writing the same start and end log entries.

This window class keeps a single shared instance, jumpToFieldForm, guarded by jumpToFieldFormLockObj. The static show method either creates the window and shows it, or refreshes its members with setMembers. In the second case it makes the window visible, resets a minimized WindowState to Normal and brings it to the front. Both paths marshal onto the UI thread with UIHelper.UIThreadInvokeSync against the admin's mainPageCntrl. clear and the FormClosing handler forget the instance. Nearly every method writes TempLog start and end entries tagged through the stack-trace helper's getTypeAndMethodStr(false). The list-view filler uses list helpers for NotNullOrEmpty, Add by ref and ToArray before its single AddRange call.

The problem is not in that logic. The library renamed its types: the stack-trace helper is now NORMETOStackTrace and the admin class is NORMETOAdmin. The list utilities that were CNIList now sit under ValneVo, a name whose meaning is unclear to me but which is what the library exposes. Every reference here still uses the old names, so the file fails to compile. The fix is a straight substitution at each call site, keeping arguments, order and surrounding logic exactly as they are.

I could add aliases in the library or a using-alias at the top of the file that maps the old names onto the new ones. That would shrink the edit, but it keeps the retired names alive in one corner of the code. It would also hide the rename from anyone who searches for the current types. The sibling forms, the address book, the diagnosis list and the Eyecare Leaders log, are being moved to the new names directly, so I do the same here for consistency. I only change the three helpers this file actually calls. Not every CNI-prefixed type was renamed: CNIGroupBox, for example, keeps its name in other forms. I will not touch anything beyond what the compiler flags.

The main thing to watch is overload matching. The logging calls here pass false to getTypeAndMethodStr, while some other forms call it with no argument. NORMETOStackTrace needs to keep the bool overload with the same meaning, or the logged type and method strings would change quietly. On the list side, ValneVo.Add must still take the list by ref, because itemList starts as null and is created on first add. Likewise ValneVo.ToArray must still return something AddRange accepts as ListViewItem[]. NORMETOAdmin.mainPageCntrl must still be a static control usable as the invoke target. If any of these signatures differ, the build will say so, and that is where I would slow down rather than patch around it.

Nothing else in the file's behaviour should move. The null-recPage early return, the end(1) and end(2) log tags, and the minimize-restore before BringToFront all stay. So do the closing handler's identity check against the static instance and the Dispose logging. Other files in the project reference the same old names and need the same treatment, probably beyond the forms I already know about. I still need to look for any remaining uses once this file compiles.

For verification, the first bar is a clean build. After that, a short manual or UI test should open the window from a record page and confirm the field list fills. Calling show again while it is minimized should bring it back to normal and to the front. clear should close it and allow a fresh one to open. The TempLog entries should carry the same type-and-method strings and start and end tags as before.